In the procedure view model, clearing a multi-select lookup puts an empty string into the column even when the caller supplies a nullValue. Clearing it also sends no change notification, so the column, the lookup property and any dependent properties look stale in the UI. Separately, after complications (and airway intubation complications) are saved, the shared row keeps only the last inserted value instead of the full delimited list, so later reads and bindings see one item. Clearing should store the caller's null value and notify, and both saves should leave the complete list in the row.

The setter half of the lookup-list property joins the selected LookupValue values with StringDeclarations.StringDelimiter. When the incoming value is null it falls back to string.Empty. Its comment already says so: the nullValue and dependentProperties arguments are unused in this overload. It also raises no notification for propertyName, lookupForProperty or the dependents, so nothing bound to the table row refreshes. I'll make the null case store nullValue ?? string.Empty. That keeps today's behaviour when no nullValue is given. Then, after every write, not only on null, I'll raise table.RaisePropertyChangedEvent for propertyName and lookupForProperty, and for each dependent property. The dependent list may be null or empty, so it needs a guard first. Putting the notifications inside the setter keeps them in one place rather than scattering them through callers. Where this overload came from is not the question; the point is that callers pass these arguments expecting them to be honoured.

In the complications save, each new complication is written into the COMPLICATION column of the shared PR_PROC_COMPLICATIONS row before InsertComplications is called. The existing comment notes that the column ends up holding only the last inserted value. The airway path does the same with the ID column of PR_PROC_COMPLICATIONS_AIRWAY. I could insert from a copy of the row, but the service takes the table object as it is. Restoring the column after the loop is the smaller change: set it to string.Join of updatedComplications with the same delimiter. The restore sits inside the branch after the loop, so the row always reflects the updated selection even if nothing new was inserted. The comments describing the old leftover state need rewording.

Edge cases: an empty updatedComplications joins to an empty string, which is consistent with the cleared state. A caller passing a non-null nullValue will now see that value instead of an empty string, and code reading the column may need a check. The notifications also fire when the value is unchanged, which should be harmless.

Tests should check three things. Setting null stores nullValue when one is given and an empty string otherwise. Property-changed events fire for the property, the lookup column and each dependent. After both saves, the column holds the full delimited list of updated complications.